Two configuration getters in the NorraZo settings code use cryptic local names: `p` for the root path and `ss` for the raw update-time setting. That makes them harder to read and review than they need to be. Rename these locals to descriptive names. Behaviour must not change: fallback, logging and parsing should all work exactly as they do today.

The root directory getter takes `_rootPath` when it is set and otherwise reads the appSettings key "CurrentVersionRootDirectory" on each access. If the result is null, empty or whitespace, it falls back to Program Files combined with "Northwind Suite" and logs an error saying the default is being used. All of this passes through a local named `p`. The update time getter reads the setting under `UpdateTimeKey` into `ss`, then hands it to `TimeSpan.TryParse`, returning the parsed value or null, with a catch that swallows exceptions. Neither name says what it holds. I'll rename them to `rootPath` and `setting`.

I'm doing only the rename. The null-coalescing order, the whitespace check, the log message text and the TryParse fallback all stay as they are, and the comments remain accurate. I'm leaving `t` alone because its scope is tiny and its role is obvious. The names are local, so nothing outside these getters depends on them. The other files in this change probably need a quick look to confirm they have no coupling with these locals. Existing tests should keep passing unchanged. Worth pinning down: a code-set value beats the config value; a whitespace config value falls back to the default path and logs; and an unparsable update time returns null.